After a round where the powerup spawner finds nothing eligible to spawn, or after a game restarts, powerups can stop appearing entirely. The spawner should only consider a powerup active when one is actually on the field, and every new game should start with none active.

Right now SpawnPowerup sets powerupActive to true before it even builds the list of eligible powerups. If powerupsToSpawn comes back empty, nothing is instantiated but the flag stays true. The spawn loop probably checks that flag, so it would then wait forever for a pickup that doesn't exist. Separately, StartGame only resets countTilNextSpawn. A flag left true from the previous game, say a pickup that was never collected, carries over and blocks spawning in the new one.

The fix is to set powerupActive only inside the branch where powerupsToSpawn.Count > 0, right before choosing and instantiating the prefab, and to clear it in StartGame. I'd rather not reset it in an else branch after the fact, because tying it to the real spawn is clearer. I still need to check where the flag is cleared on pickup or expiry elsewhere. A test should cover an empty eligible list leaving the flag false, and a restart clearing it.